Several identifiers in the racing game's scripts are misspelled or unclear. There is the public static selected-car field on VehicleSelection, the GameManager's static rival car index, and a GearController helper. These names are hard to search for and confusing to read. The tests also refer to the misspelled field. Correct the spellings, make the names say what they mean, and keep behaviour unchanged.

The selected car is held in a public static int on VehicleSelection that is spelled vehicelNumber. It is 1-based: car 1 maps to index 0 of carPrices, cars, specs and carNames, and to the "Vehicle1" PlayerPrefs key. Because the field is public and static, other classes read it directly. GameManager uses it to pick the player car to instantiate, VehicleUpGradeController uses it to index tyres and scale selectedValue, and the menu tests assert on it. GameManager also keeps a static carNubmer, which is really the random index into enemyCars. GearController has a private ShiftResltTextShow.

I am fixing these as plain renames. Adding an alias property would leave the misspelling in place. Every reference has to move together, or the build breaks. That covers the VehicleSelection internals, GameManager along with its 1-based comment, the upgrade controller, and the two test assertions here. Nothing about the 1-based indexing or the PlayerPrefs key format changes. The existing tests, which check that vehicleNumber is 1 after going back from level selection, should keep passing without other edits.